Messages too big for a single package are not delivered correctly. When the connector sends such a message, for example a guild data response carrying tens of thousands of banned player ids, the receiving side does not get one intact message back. It should get exactly one message, with every field and every list entry as sent, and nothing extra. This matters because guild data and similar payloads can grow past one package, and then clients silently lose or misread state. The fix should come with a test that sends a large message through a real connection.

In BaseConnector's send path, a message that does not fit in one package is split into fragNum fragments. Each gets a 12-byte header: a 2-byte marker, a 2-byte total length that includes the header, a 4-byte fragment index that is always written as 0, and a 4-byte message id. Today every fragment carries DOG_HEAD as its marker, and the comment says the sender never sets FRAG_FLAG. DOG_HEAD is the marker that ends a message, so a receiver reading the stream probably treats the first fragment as a complete message. It then tries to deserialize a truncated payload and goes on to do the same with each later fragment, instead of joining them.

The fix belongs in the marker choice. Every fragment except the last should carry FRAG_FLAG, and only the last, where i equals fragNum - 1, should carry DOG_HEAD. I could try to use the fragment index field for ordering instead, but it is always 0 and TCP already delivers bytes in order, so the marker alone is enough to tell "more follows" from "done". I still need to check that the receiver actually gathers FRAG_FLAG fragments and joins them when DOG_HEAD arrives. If it does not, the receiver needs work too. The header comment must also change so it no longer says FRAG_FLAG is never set.

For edge cases, a message that fits in one fragment has fragNum of 1, so i is 0, which is the last index. It still gets DOG_HEAD, and small messages behave as before. Send streams come from a reused recycle ring whose length is not reset, so only bytes up to Position are sent. The marker change does not touch that, but stale bytes would show up as corrupt data in a large test.

The test should go through the connector's real sender and receiver rather than hand-built bytes. I will start a loopback TcpListener and echo every byte the far side gets straight back. Then TcpConnector's own receiver reads exactly what its sender framed. A MsgResponseGetGuildData with 30000 banned player entries comes to about 90 kB, more than one package. The test needs to run what Main.Update would drive: EngineLoop.RunFrame, the TimerManager update, and MsgRouter.instance.Update, looped until a condition holds or time runs out. It should check that exactly one message arrives, waiting a little longer so that a second, bogus message would be caught. It should also check that result, guild_id and the full baned_players list match what was sent. Cleanup must remove the listener and close the connector, the echo client and the TcpListener.